The automatic H/V model search can return a layer model that is not the best one it tried. When the simplex search stops, the reported best point and value do not reflect the lowest misfit found. Users therefore get fits that are worse than the search actually reached. The search should return the best model it evaluated.

Right now SWAP takes its two doubles by value. It also assigns a to b and then dum (which equals a) back to a. So no call changes anything its caller can see; only its own local b is overwritten. At termination the code calls SWAP(y[0], y[ilo]) and SWAP(pb[n], p[ilo][n]). Neither pb nor the y entries change, so pb keeps whatever it held. My fix is to make SWAP take both arguments by ref and to do a real exchange through the temporary. At termination I swap yb with y[ilo], and pb[n] with p[ilo][n], so the best vertex's value and coordinates land in yb and pb.

There is a catch. Termination can happen before pb has ever been set properly. So while the initial vertices are evaluated, I also record each vertex as best when y[j] <= yb, copying point into pb. Because of <=, a tie goes to the later vertex. This probably assumes yb starts high, and I should check where it is set.

I also need to check whether any other SWAP callers depend on the old do-nothing behaviour. A test should run the automatic search on the synthetic two-layer curve and assert two things: the returned parameters reproduce the lowest misfit, and that misfit matches the function value at pb.